The paired date picker control accepts a partner control and a comparison operator, but it ignores them. The partner's selected date does not limit which dates can be chosen. Users can pick an end date before a start date. The picker should limit its own allowed range according to the partner's selected date.

Right now the class stores PairedControlID and PairedOperator in ViewState, but nothing acts on them. The picker's MinDate and MaxDate never reflect the other picker. I'll handle this in OnPreRender, because by then postback data has loaded and the paired picker's SelectedDate is current. I find the partner through NamingContainer.FindControl, so a control in the same template or container resolves. For GreaterThan the bound is the day after the partner's date, and for GreaterThanOrEqual it is the same day. LesserThan and LesserThanOrEqual set MaxDate in the same way.

I'll stop early if the partner isn't found or isn't a RadDatePicker, or if it has no selected date. I also stop if MinDate or MaxDate was already set to something other than DateTime.MinValue or DateTime.MaxValue, so an explicit bound is never overwritten. That check probably needs a look, though. A bound set by this code during an earlier request would then block later updates, if the picker keeps MinDate or MaxDate across postbacks.

Tests should cover each of the four operators, a missing partner, a partner with no date, and a preset MinDate that stays untouched.